The Prism native bindings expose result codes and backend feature flags under placeholder names like Status0, StatusAlt15, Flag4 and Flag8192. Nobody reading the initialization or output code can tell which failures are tolerated, and log messages that print the result show meaningless names. Callers who check backend capabilities have to remember bit values. The enum members should carry names that say what each value means, such as success, already-initialized or a feature like pause or volume control. Numeric values must stay the same, because they have to match the native library.

Right now PrismResult is a plain sequential enum with twenty-one members named Status0 through Status20, with "Alt" on the odd ones. PrismBackendFeatures is a ulong [Flags] enum whose members are named after their bit values, Flag1, Flag4 and so on up to Flag32768. The initialization path accepts a result when it equals 0 or StatusAlt15. The output path treats any non-zero result as a failure, logs a warning and drops the message. Both paths format the result into a log string through StringTable, so the enum name is what ends up in the log.

The behaviour is fine. The names are the problem. StatusAlt15 carries no meaning in the condition, and comparing an enum to a literal 0 hides the fact that 0 is the success code. I will give each member a meaningful name in the same declaration order: Ok, NotInitialized, InvalidParam and so on, with AlreadyInitialized at position 15. That way the initialize check reads as "Ok or AlreadyInitialized", which matches what the comment already describes. The feature flags get capability names: SupportedAtRuntime for 1, then Speak, SpeakToMemory, Braille, Output, IsSpeaking, Stop, Pause, Resume, and the set/get pairs for volume, rate and pitch, up to 0x8000. Bit 2 stays unused, as it is today.

I will rename the members rather than add a separate lookup table of descriptions. Renaming keeps the enum the single source of truth, and the formatted log output becomes readable at no cost. Because PrismResult has implicit sequential values, keeping the member order is the whole constraint. Reordering would silently shift every code, and nothing at compile time would catch it. Each flag keeps its explicit value, so those are safer to rename.

While I'm in those two call sites, I'll replace the comparisons against 0 with PrismResult.Ok and update the comments to use the new names. The (object) casts in the string.Format calls can go: the overload's object parameters box the enum anyway, so dropping them doesn't change the output. Ready still stays true when initialization fails, because the early return comes after the handles are set. I leave that as it is and keep the comment describing it.

Any other code in the project that refers to the old member names, for example checks on feature bits, still needs a look. No other file changes here, so presumably nothing else references them, but a build will confirm that. Anything that persisted or parsed these enum names as strings would also break. That seems unlikely for native status codes.

A test should pin down the numeric mapping. PrismResult.Ok should be 0, AlreadyInitialized 15, and BackendEnteredUndefinedState 20, with the members in between in order. Every PrismBackendFeatures member should keep its listed bit value. It is also worth checking that a result of AlreadyInitialized still counts as a successful initialization, and that any non-Ok output result still produces the warning.